The FindByPK lookups that take a projection and an extraWhere filter apply the filter after projecting. A filter can therefore only reference columns the caller happens to project. Callers need to filter on any entity property regardless of which members they ask to get back.

Right now the FindByPK overload that returns an object and the one that returns a reader both start from findByPK with Id_CGLiqCtAnno and Periodo. They wrap projection in "new(...)" and Select it first, then apply extraWhere to the projected anonymous shape. Dynamic LINQ resolves the filter's member names against that shape. Any filter naming a property outside the projection therefore fails to parse, and the comment even documents this limitation. The fix is to apply Where to the entity query first and Select afterwards. Then the filter sees every entity property, and the projection only shapes the output. The same swap is needed in both overloads here and in the sibling generated DBM classes, and the comments must change to describe the new order.

A null projection or a null extraWhere behaves as before. When a filter names only projected members, the result should be the same as before. A test should pass a filter on an unprojected column and check that it works. It should also confirm that the result still matches the projection, returning the object or null, and that the reader path returns the same row.